The property-changed callback behind PasswordToValidate in PasswordCheckListView has a misspelled name, "PasswordToValidateChagend". Inside it, the view being updated goes by the opaque local name "pd". Both make the validation logic harder to read and to search for. I'd like the handler to carry a correctly spelled name and the local to have a descriptive one, with no change at all to how passwords are checked, which chips tick, or when IsValidPassword flips. This is a readability cleanup of a control other code binds to, so its behaviour must stay identical.

Right now PasswordToValidateProperty is created with propertyChanged pointing at a private static method named PasswordToValidateChagend. That method pattern-matches the bindable into a local called pd. For a non-empty string it sets the IsCheck of four chips from regex checks via TextCompliesWith: minimum length, digit, ASCII uppercase, and a listed set of punctuation. Otherwise it clears all four. Afterwards it assigns IsValidPassword from CheckIfThePasswordCorrect. The logic is fine. The problems are only the misspelling "Chagend" and the meaningless name "pd", which hides that it is the PasswordCheckListView instance.

I'm renaming the method to PasswordToValidateChanged and the local to view. I'm keeping it as a static handler wired through BindableProperty.Create rather than converting it to an instance method or an OnPropertyChanged override. That keeps the edit a pure rename with the smallest possible surface, and it matches how the other bindable properties here are probably declared. I'm also leaving the chip field names such as _hasEspecialCharChip untouched, even though "Especial" is odd. Those fields are probably referenced from XAML via x:Name, so renaming them would reach beyond this file and should be a separate change.

The method is private, so the only reference to it in this class is the propertyChanged argument on PasswordToValidateProperty. That argument has to change in the same edit or the build breaks. It's still worth a quick search of the project for the old misspelling in case a partial-class file or test uses it through reflection, but I don't expect any hit. Every use of pd inside the method must switch to view, and there must be no leftovers. The comments, the regex strings, and the ordering stay exactly as they are. IsValidPassword still has to be set after the four chips, because CheckIfThePasswordCorrect reads their IsCheck values.

The edge cases stay as they are. A null or empty password unticks everything. "Abc123!x" at 8 characters passes the length rule while a 7-character one does not. \d without ECMAScript still accepts non-ASCII digits. Accented capitals and spaces still don't count. None of this should move.

A test should pin down behaviour rather than names. Setting PasswordToValidate to a password satisfying all four rules should yield IsValidPassword true with all chips checked. Dropping to 7 characters should untick only the length chip. Setting it to an empty string or null should clear every chip and make IsValidPassword false. Running that test before and after the rename confirms the change is purely cosmetic.